In scene mode, right-dragging pans the camera horizontally, but nothing stops it. A long drag carries the view past the edge of the town into empty space. Panning should stop at the horizontal limits the scene camera already defines, so the player cannot lose the town.

Right now CheckInBuildMoveScene turns the mouse's horizontal movement into world units, using twice the camera's orthographicSize divided by Screen.height. It then subtracts that amount from the camera's x position with no bound at all. The scene camera already carries a moveArea, which probably holds the minimum and maximum x in its x and y components. The build-mode pan just never consults it. That is the whole cause: any drag long enough leaves the playable area.

I'll compute the new x and clamp it between moveArea.x and moveArea.y. The y and z of the position stay as they are. Clamping the result is better than clamping dx, because a camera that is already out of range, or a large jump in one frame, still ends up inside the bounds. It also leaves the camera sitting exactly on the edge, not short of it. I read moveArea through MainController.Instance.sceneCamera. I should confirm that this object's moveArea is the one meant for the camera being moved, since the pan itself goes through the local sceneCamera field.

The test should drag far to the left in one frame, which pushes the view right. It should then assert that the view's x equals moveArea.y exactly.